Custom functions saved with the CGI command type cannot be loaded. Converting the stored item back into a function fails, so the saved CGI command breaks instead of coming back. A saved CGI command should load and run like the other custom function kinds do.

FromFunctionItem switches on item.Function and builds a concrete FunctionBase for each known tag: Camera, SystemCmd and the others. Any tag without a case leaves function null. The existing comment names CgiCmd as exactly such a tag and warns that the parameter copy after the switch then throws. So the fix is to give CgiCmd its own case that builds a CgiCmdFunction. Falling back to a generic function, or returning null, would only move the failure somewhere later. I keep the comment's general warning for any tag added in the future.

I still need to check that CgiCmdFunction exists and has a parameterless constructor. Its defaults are overwritten by the copy that follows, which is intended. A test should round-trip a CgiCmd FunctionItem through FromFunctionItem and confirm it returns a CgiCmdFunction with Param1 through Param3 preserved.